Every Collider logic block, from the material and sharedMaterial setters to the bounds, transform and legacy component getters, guards its main branch by comparing the collider check against a local flag that is always true. The indirection adds nothing and makes readers wonder whether the flag can change. It also hides the simple fact that the success and error branches are mutually exclusive. Please simplify these guards so the success path reads directly as "the collider is present". Behaviour must not change: exactly one output trigger per entry, with the same error message.

Each In() entry method in these Collider blocks follows the same shape. It casts ColliderIn.Value to UnityEngine.Collider with `as` and computes hasCollider by comparing the result against a UnityEngine.Object-typed null. If hasCollider is false, it sets errorMessage to "Collider is NULL" and activates the "Error" trigger. A second if then checks `hasCollider == expected`, where expected is a local declared as true a few lines earlier and never reassigned. That branch does the real work: it reads or writes the property and activates the default trigger.

Since expected is a constant true, `hasCollider == expected` is exactly `hasCollider`. The extra local is pure noise. Worse, a reader has to confirm it is never reassigned before trusting that the two branches cannot both run. Two of the blocks already carry comments explaining that the branch runs only because expected is always true, which is a sign the construct needs explaining rather than reading plainly.

The smallest faithful fix is to drop the expected declaration in every block and test hasCollider directly. I considered folding the two ifs into an if/else, which would make the exclusivity structural. But that changes the shape of every block more than needed. It is also not required: the first branch does not modify hasCollider, so two independent tests on the same bool are already exclusive. Keeping the two-if layout keeps the edit mechanical and uniform across all the blocks: materialSet, sharedMaterialGet and sharedMaterialSet, boundsGet, transformGet, rigidbodyGet and rigidbody2DGet, and the camera, light, animation, constantForce, renderer, audio, guiText, networkView, guiTexture and collider getters.

The edge cases are all carried by hasCollider, and none of them change. A missing input and a value of the wrong type both become null through the `as` cast. A destroyed collider also compares equal to null through Unity's overloaded operator. All three take the error path. In the material and sharedMaterial setters, a non-PhysicMaterial value can still make the cast inside the success branch throw. The getters for the legacy shortcuts can still produce null outputs when the component is absent. The guard rewrite touches none of this.

A few things still need a look. The comments in CollidermaterialSet and CollidersharedMaterialSet mention expected by name. Once the local is gone they describe something that no longer exists, so they should probably be reworded to say the branch runs when the collider is present. Other block files for different Unity types probably use the same expected pattern and would benefit from the same treatment for consistency. Any shared source that produces or templates these blocks should be checked as well, so the pattern does not return.

A test should pin down the one-trigger-per-entry contract for each block. With a valid collider, only the default trigger fires, the output holds the expected property value, and errorMessage is untouched. With a null input, a wrongly typed input and a destroyed collider, only "Error" fires, errorMessage is "Collider is NULL", and the output is not written. For the two setters, the test should also confirm that the material or sharedMaterial is assigned on the success path. Running these against the current code first, and again after the edit, shows the behaviour is identical.